Two things users rely on in the configuration tool have no automated checks. First, a command template that is created in the command templates window, named, given a target command and saved should appear again, with its name and target, when the window is reopened. Second, the temperatures window should list every channel of the dimmers loaded in the project, with each channel's remark and the dimmer's subnet and device IDs. Both depend on shared global state and form load logic that is easy to break unnoticed, so each needs a regression test.

The test class already exercises form-level behaviour, such as checking that icon image data reaches a panel's `myIconInfo`. The command template and temperature windows have no coverage. `frmCmdTemplates` keeps its templates in the global `CsConst.myTemplates`, and `frmTemperatures` builds its grid from `CsConst.myDimmers` and `CsConst.myRelays`. Because that state is global, a change elsewhere could quietly stop saved data from showing on reopen. I want tests that go through the real form code and not a copy of its logic.

Some of the entry points I need are private. The load handlers `frmUpgrade_Load` on `frmCmdTemplates` and `frmTemplate_Load` on `frmTemperatures` are private, and so are `DisplayCMDToDataGrid` and the `dgTemperature` grid. I could make them internal or public, but I'd rather not change production code only for tests, so I'll reach them through reflection. The button handlers `btnSavetemplate_Click` and `btnUpdateA_Click`, plus `showTvTempLates` and `myTagetsView`, are already reachable, so I call those directly. I won't show the forms with a message loop. Calling the load handler by hand is enough to populate the controls and keeps the tests headless.

For the template test I first have to do what program start does: call `ButtonControlType.LoadButtonCoontrolTypeFromDatabaseToPublicClass`. The command grid probably depends on those control types. I also reset `CsConst.myTemplates` to an empty list so earlier state can't leak in. The first form instance then:
- sets `txtName` to "Evening",
- saves the template,
- pushes one `UVCMD.ControlTargets` (type 0x59, subnet 1, device 11, params 2 and 80) into the grid,
- stores it with the update button.

Before reopening, I assert that the single stored template holds exactly that one target with the right type and parameters. A second, fresh instance then loads and shows the templates. I check that `LvTemplates` shows the name in its first row, that `dgvTarget` has one row, and that the subnet and device columns read 1 and 11. I compare via `ToString`, because the cells may hold numbers or strings.

For temperatures, I build one `Dimmer` with two channels remarked "Hall" and "Spots", and clear the relay list. The device name "1-11\\Dimmer" probably supplies the subnet and device IDs the form displays. I count only non-new rows, because an editable grid adds a placeholder row. I assert that there are two rows, and that the second row shows "Spots" with subnet 1 and device 11 in the expected columns.

Both tests overwrite static `CsConst` collections. If other tests rely on those collections, test order could matter, and I still need to check whether those tests reset them. Each form is created in a `using` block so it is disposed even when an assertion fails.